Several app services have local variables and parameters with misleading or copied names. One names a local after its type in PascalCase. Others carry names left over from other entities, such as providerCategory or pathologist. I want them renamed to clear, entity-appropriate camelCase so the code reads correctly, without changing behaviour.

In PatientLocationAppService.CreateAsync the local holding the new entity is called PatientLocationEntity. That is the same name as its type, in PascalCase. To get around the clash, the type is reached through the fully qualified path gardenor.lims.adminpanel.PatientLocation.PatientLocationEntity.Create. I'll rename the local to patientLocationEntity. Once the clash is gone, the call can probably use the short type name, assuming the namespace is already in scope here. That should be confirmed by a build.

The same tidy-up applies to sibling services. In IdentityTypeAppService, the constructor parameter and the local still say providerCategory. In ReferringFacility, `result` and `getIfEntityExists` become descriptive names. In PhlebotomistAppService, the lambda parameter `pathologist` should be `phlebotomist`. Every change is a pure rename, so nothing should behave differently. Compiling and running the existing create and update tests is enough to confirm nothing shifted.